The devices tab's state contract only reports cut, copy and paste of groups. The selected-object controllers for a device also need to read whether removing or resetting it, and creating IP devices or SMS, email and audio notifiers, is allowed. Otherwise they cannot enable or disable those actions.

Right now the state class for the device configuration panel has auto-properties such as IsCutGroupButtonEnabled, IsCopyGroupButtonEnabled and IsPastGroupButtonEnabled. Nothing in it says whether the selected device can be removed or reset. Nothing says whether an IP device or an SMS, email or audio notifier can be created. The selected-object controllers need those answers and have nowhere to get them. I'm adding six plain bool get/set properties that match the existing style. Computed members or a flags enum would break the pattern callers already use, so I'm avoiding both. The typo "Past" stays as it is, because renaming it would ripple into callers.

Alongside this, the panel area enum gains DeviceView and MonitoringView as aliases of Devices and Folders. The toolbar enum gains EJournal as an alias of SystemJournal. Whoever fills this state still needs a look so the new flags actually get set. They default to false, which probably leaves the buttons disabled until then. A test should check that each flag round-trips and defaults to false.